The idle-entry cleanup that runs on a timer sometimes never finishes its pass. When other threads add or remove concepts while the sweep is walking the shared table, the walk fails and starts over, and under steady traffic this can repeat indefinitely. Stale entries older than the 30-minute idle limit then stay in memory. The sweep should finish in a single pass every time, whatever other threads are doing.

Right now each tick wraps key collection in a loop guarded by a `collected` flag. It asks `ConceptList.Instance.getConceptEnumerator()` for an enumerator, walks it, and queues each key whose access time plus 30 minutes is strictly before now. If the walk throws `InvalidOperationException`, the loop starts over. The cause is in `getConceptEnumerator`: it takes `syncObject` only while it creates the enumerator, and that enumerator runs over the live Hashtable. Any concurrent add or remove after the lock is released invalidates it. A busy table can therefore make the retry loop spin, and the catch also hides the problem.

I'd rather fix this where the enumerator is made than keep patching the caller. I'll change `getConceptEnumerator` to return the enumerator of a new Hashtable copied under the lock. Then the caller can walk a stable snapshot outside the lock, and the retry loop and catch are no longer needed. The cost is one copy of the table per tick. An entry touched after the copy is taken might still be queued from its older access time. I still need to check how the removal step that follows deals with that. I also need to check any other callers of `getConceptEnumerator` for the same retry-on-change pattern. A test should add and remove entries on another thread during a sweep and assert that the sweep completes in one pass. It should also check the boundary: an entry at exactly 30 minutes stays, and one past 30 minutes is collected.